The battle tests still build their teams from hero ids 1001–1006, but those ids no longer match the heroes they are meant to be (the swordsman, archer, priest, slime splitter and so on). The tests therefore either fail or quietly test the wrong units. I want every battle test in this file to field the current heroes, now numbered 6001–6006, so that each one still proves what its name says. That covers the stronger team winning via command 8001, every impact firing in a mixed battle, shields, cooldowns, bleed damage and holy item attributes.

Each battle test in this file builds its teams through the Team helper from tuples of slot, unit id and level. One test instead writes the team JSON by hand with a literal UnitId. All of them use 1001 to 1006. The mixed-battle test goes further and relies on what each id stands for. It takes units[2] as the priest, units[3] as the archer and units[4] as the swordsman, and expects summons from 100402 and 100502, a split slime that dies and comes back, stealth, a stolen shield and so on. If the id no longer resolves to the same hero, those roles are wrong and the marks never appear.

The heroes these tests depend on now sit at 6001 to 6006 in the same order: 1001 becomes 6001, 1002 becomes 6002, and so on. The fix is to swap each hero id one-for-one and keep slots, levels and team shapes as they are. Both teams in Command8001RunsTheBattleToItsEndAndTheStrongerTeamWins change. So do all seven members in EveryImpactFiresInAMixedBattleThatEnds, and the one-unit teams in the shield, cooldown, bleed and holy item tests. I considered keeping the old numbers working through a mapping in the test helper. That would hide the renumbering and leave the tests talking about ids the game no longer uses, so a plain substitution is clearer.

The expected marks need care. "1005aliveFalse" and "1005aliveTrue" are probably built from the unit's config id plus its alive state, so they become "6005aliveFalse" and "6005aliveTrue". "master100402" and "master100502" stay as they are, and so does the comment naming the 100402/100502 summons. Those numbers look like skill or summon ids rather than hero ids, and they seem not to have been renumbered. Before I run anything I still need to confirm in the config that those skills remain attached to heroes 6004 and 6005. If they are not, the superset assertion fails for a reason unrelated to this swap.

The easiest spot to miss is HolyItemCoreAttributesStayInTheirOwnGroup. Its player team is a raw JSON string with "UnitId":1001 inside it, so a search for tuple patterns would skip it. Both sides of that test have to move to 6001. Otherwise one side fields an unknown or wrong unit and the HP comparison after Refresh means nothing. The single-unit tests for shields, cooldowns and bleed use at most unit 0 of each side, and only as a container, so any valid hero would do. I still switch them so no test depends on a stale id.

Outside this file, other tests, fixtures or seed data may still reference 1001-style hero ids. I need to search the project for them, since a leftover one would fail in the same confusing way. The neighbouring arena test now checks that an ArenaDefence team has to be created before G2G_ROLE_TEAM returns data. That is a separate behaviour and not part of this renumbering.

Once the swap is in place, the tests should pin down a few things. The strong team built from 6001 and 6002 at level 10 beats a lone level-1 6001 in both directions. The mixed battle still ends before BattleTime with a win and records every expected mark, including the 6005 alive/dead pair. The log still contains the CD reduction and reset entries, and priest cure, archer damage and swordsman damage are all above zero. The shield, cooldown, bleed and holy item tests should pass unchanged apart from the ids. That shows the renumbering alone was what broke them.